The event sink class in the AxCASSCALELib wrapper forwards each scale callback (ErrorEvent, DataEvent, RecvEvent, RecvEventString, StateEvent) to its parent control. Each forwarder first stores the event-args object in a single-use local with a long, repetitive name, then passes it on. This makes the methods noisier than they need to be, and some of those declarations wrap awkwardly across lines. I want these forwarders to be shorter and read consistently. Behaviour must not change: every callback must raise the same parent event with the same arguments, in the same order.

Each callback method on the sink does the same two things today. It builds an event-args object such as _DCasScaleEvents_ErrorEventEvent or _DCasScaleEvents_RecvEventStringEvent from the incoming parameters, keeps it in a local named after the type (errorEventEvent, recvEventStringEvent and so on), and then calls the matching parent.RaiseOn… method with parent as the sender and that local as the args. Each local is used exactly once, right after it is assigned, so it adds a line and a long type name without making anything clearer. In RecvEvent and RecvEventString the declaration alone is long enough to wrap.

I'll construct the args object inline as the second argument to each RaiseOn… call. That keeps everything about each callback in one statement, and it makes the five methods line up visually. The constructor argument lists stay exactly as they are, in the same order. For RecvEvent that means sIP, iTransType, iDataType, iResult, vData. For RecvEventString it means sIP, shScaleID, iTransType, iDataType, iResult, sData. Where a call still runs long, I'll break it after a comma inside the constructor arguments.

I'm not using `var` or a shorter local name. Either would keep a variable that serves no purpose and still cost a line per method. The method signatures and their virtual modifiers stay as they are, so anything that overrides or calls them through COM needs no changes. This is purely a reshaping of statements. The existing behaviour, where each callback raises its event on the parent once with freshly built args, carries over unchanged. A test can invoke each sink method and check that the parent's matching event fires once, with parent as the sender and args whose fields equal the parameters that were passed in.